The ContinuousClick helper in the soldering station app's Dialogs namespace drives press-and-hold increment and decrement. Its public timer fields are named UpContinuousTimer1/2 and DownContinuousTimer1/2. From the names alone you cannot tell which timer is the slow repeat and which is the fast one that takes over after the hold has lasted long enough. Anyone reading the code, or a test that reaches these fields, has to trace the setup code to find out. The fields should be renamed so that each name says which speed it handles. Behaviour must not change.

ContinuousClick keeps three timers per direction. In Start_IncrementTimerLowSpeed, UpContinuousTimer1 is created lazily with Interval = speed_low and wired to IncrementLowSpeed. IncrementSpeedUpTimer is wired to SpeedUpIncrement. When SpeedUpIncrement fires, it lazily creates UpContinuousTimer2 with Interval = speed_high, wires it to IncrementHighSpeed and starts it. If IncrementSpeedUpTimer is no longer Enabled, it stops that timer again. Stop_Increment stops all three. The decrement side mirrors this with DownContinuousTimer1, DownContinuousTimer2, DecrementSpeedUpTimer and SpeedUpDecrement.

The trouble is purely naming. "1" and "2" hint at an order but say nothing about what separates the two timers. The real difference is the interval (speed_low versus speed_high) and the handler each one feeds. The fields are public, so the names are part of what other code sees. A reader who meets UpContinuousTimer2 elsewhere has to open this class to learn it is the fast repeat.

I'll rename them to UpLowSpeedTimer, UpHighSpeedTimer, DownLowSpeedTimer and DownHighSpeedTimer. These match the methods they pair with: Start_IncrementTimerLowSpeed, IncrementLowSpeed and IncrementHighSpeed. IncrementSpeedUpTimer and DecrementSpeedUpTimer already say what they do, so they keep their names. I considered making the fields private or turning them into properties while I'm here. That would be a bigger change, though: a test reads UpContinuousTimer2 through type.GetField, which only finds public fields by default. Keeping them public fields with new names keeps this a pure rename and leaves visibility for a separate decision. I'm also leaving the SuppressMessage attribute and the lazy creation in place so that handlers still aren't stacked on repeated starts.

Every use has to change together. That means the null checks, the object initializers, the Elapsed subscriptions, the Start calls, both Stop_ methods, and the Enabled checks in SpeedUpIncrement and SpeedUpDecrement, which stop the high-speed timer when the speed-up timer has been turned off. Missing one would break the build inside this class. Outside code is the riskier part. Anything that accesses the fields by name through reflection only fails at runtime. The test that calls GetField("UpContinuousTimer2") is one such case and must switch to "UpHighSpeedTimer". The dialogs that create ContinuousClick probably only call the Start_ and Stop_ methods and subscribe to Value_Increment and its counterpart, but I still need to search for any direct access to the old field names, including any other reflection strings.

Nothing about timing or ordering changes. The race that SpeedUpIncrement guards against stays handled the same way. That race is a release landing just as the speed-up timer fires, after Stop_Increment has already run. The intervals speed_low and speed_high and the AutoReset settings stay as they are.

For tests, the existing one stays as it is apart from the field name, and that is what I want pinned down. It calls Start_IncrementTimerLowSpeed, then Stop_Increment, then invokes SpeedUpIncrement through reflection. It then asserts that UpHighSpeedTimer exists and is not Enabled. Under the new name this proves both that the field is reachable and that a late speed-up tick after release leaves the fast timer stopped. A matching test for the decrement side, reading DownHighSpeedTimer after Stop_Decrement and a SpeedUpDecrement call, would be cheap to add and would catch a missed rename on that side too.